When the order server can't be reached, importing orders crashes the app instead of just saving nothing and leaving the local data untouched. Also, the "navigate to university" link hands a malformed destination to the map app. Both should work cleanly.

Right now importData awaits DataExchange.getObjednavky and reads list.Count straight away. The comment says an empty list saves nothing and returns false. getObjednavky now returns null when the request fails. Its doc also says the deserializer yields null for an empty or literal-null body. So an unreachable server, or an empty reply, makes list.Count throw. I'll guard with list != null && list.Count > 0. That way a missing list behaves exactly like an empty one: nothing is parsed, and the method returns false. I'm keeping the existing return contract rather than throwing or showing a dialog here, since callers probably already treat false as "nothing imported". That still needs a look. A test should cover three cases: null returns false with the database unchanged, an empty list does the same, and a non-empty list calls parseAndSaveImport.

Separately, the ms-drive-to URI puts stray spaces around the ampersand after the longitude. That corrupts the parameter separator, so the query the navigation app receives is not the clean key=value form intended. I'll join the longitude and destination.name parameters with a bare "&". The coordinates stay as they are, with dots as decimal separators.